The document export code decides which output format to write by comparing the configured system numbers against bare integers like 0, 1, 5 and 6. Trailing comments such as "// CEGID Y2" and "// Winshop" explain some of them, and others have no comment at all. It is hard to tell which system or export format a branch handles, and a mistyped number would silently send documents down the wrong path. I want these checks to name the system or format they mean, in this file and in the other places that make the same checks. The written files must stay byte-for-byte the same.

Right now the export routine branches on two settings. `Config.ParametrSystemMagazynowyNoFileFromDevice` picks the output style. A value of 1 together with `Par_FileFromDeviceCSV5_GroupByIndex` turns on the SQL that sums quantities by index. A value of 0 gets the "IloscLinii:" header and the fixed "Linia:Kod{…}Ilosc{…}" line. `Config.ParametrSystemMagazynowyNo` picks the target system. A value of 5 is CEGID Y2, which takes the warehouse name and line structure from the `ParCegidY2FromDevice_*` settings. A value of 6 is Winshop, which takes the `Par_FileFromDeviceWinshop*` settings. All of these are raw integer comparisons. A reader has to trust the trailing comments to know what 5 or 6 means, and the 0 and 1 checks have no label at all.

The cause is that the configuration values are stored as ints and are compared as ints wherever they are used. The same numbers appear in other places too: the Excel/EDI export, which writes the same "IloscLinii:" header and the same CEGID/Winshop branches, and the helper that decides whether Click & Collect preparation is configured or whether sending by supplier is allowed. I want every one of these places to read by name. Then a later change to the numbering, or a new system, is a change in one place and not a hunt through the codebase.

I will compare against enum members cast to int: `SystemExportDocumentsEnum` for the file-from-device format, `SystemImportProductsEnum` for the warehouse system, and `SystemImportDocumentsCCEnum` for the C&C setting. I considered changing the `Config` properties themselves to enum types. That would mean touching how the configuration is loaded and saved, and every reader of those properties, which is much more than this cleanup needs. Named constants in a static class would also work, but the enums group the valid values per setting, and casting with `(int)` keeps the `Config` properties untouched.

The main risk is a wrong number. Each member has to have exactly the value of the literal it replaces. `EDI_ORDER` must be 0 and `CSV` must be 1 in the export-documents enum. `EWID_Cegid` must be 5, `Winshop_MSSQL12` must be 6, and `PcM7SQL` must be 0 in the products enum. `None` must be 0 in the C&C enum. I still need to check these definitions. The members should be pinned with explicit values and not left to implicit ordering, because reordering an enum would otherwise change what gets exported. The inequality in the header check is easy to get backwards: the header is written only when the format is `EDI_ORDER` and the system is not `EWID_Cegid`. It also still counts table1 rows, so it still writes 0 when a document has no lines. The `if`/`else if` chain inside the row loop has to stay in the same order, with CEGID first, then Winshop, then the default template.

Other parts have to follow for consistency. The second exporter's CEGID/Winshop branches, its own header check, and its explanatory comments that mention "== 5" and "== 6" should use the same names. The supplier-sending helper checks that both system numbers are zero. Its zeros mean different things for the two settings, so each one maps to its own enum. The code pages (1250), the line formats and the SQL text do not change.

For tests, I want a small table-driven check. For each (system, format) pair, including 0/0, 0/1, 5/0, 6/0 and a value outside the known ones, it asserts whether the "IloscLinii:" header appears, which line structure is used, and whether index grouping kicks in. I also want an assertion on the numeric value of each enum member, so a renumbering fails loudly and does not quietly change the exported files.